The achievement screen test checks the percentages, the selected result marker and the unlock text, but it never checks how the progress bars are coloured. Unlocked and locked entries are meant to look different. A regression that paints every bar the same colour would still pass. The test should pin down that bar colour follows lock state.

Right now the test reaches into the running activity through reflection. View(id) resolves an id via Host.AppHost.IdOf and calls FindViewById on the activity. The achievement assertions then read text lines and the Selected property of resultMarker8. Nothing inspects the progress bar's appearance, so lock-state styling is untested. I want a small helper that takes a container id such as progress8Normal, finds the child view progresAchBackground inside it, and returns its background colour as an int. That child id's spelling is unclear, but I have to match the layout's id exactly, so I'll confirm it there. Since the view type is only known at runtime, I look up the non-generic FindViewById by reflection, then go through Background, Color and ToArgb. This probably assumes the background is a colour drawable, and the cast will fail loudly if it isn't, which is acceptable in a test.

For the assertions, I compare colours relative to each other rather than against hard-coded values, so the test doesn't break on a palette change. In the scenario that has just unlocked binary 12-bit, the 8-bit Normal and Input bars should share a colour, and 8-bit Normal should differ from 12-bit Normal. I'm inferring that those two sit on opposite sides of the locked/unlocked line, so I need to check the scenario setup to confirm that pairing.